The meeting-mode session opacity setter names its lower bound but hard-codes its upper bound as 1.0. If the allowed maximum opacity ever changes, this setter would silently disagree with it. The upper limit should follow the same defined maximum used elsewhere.

The `SessionOpacity` setter treats NaN or infinite input as the default opacity from `DefaultSessionWindowPreferences()`. It clamps finite values between `MinimumSessionOpacity` and a literal 1.0. If the stored value changes, it raises a change notice for `SessionOpacityPercent`. The two bounds are handled unevenly: the lower one is a named constant, the upper one a bare number. So a change to the permitted maximum would never reach this clamp. I'll clamp against `MaximumSessionOpacity` instead and reword the comment to match. Simply commenting the 1.0 would leave the same drift risk in place.

Edge cases matter here. `Math.Clamp` throws if the maximum is below the minimum, so the two constants have to stay ordered. The comment's example of 1.7 being stored as 1.0 holds only while the maximum is 1.0, and I still need to confirm that. Any other literal 1.0 used for opacity, such as slider limits or the percent conversion, probably deserves a look too. A test should pin down several things: 1.7 is stored as the maximum, values below the minimum become the minimum, NaN and infinity fall back to the default, and `SessionOpacityPercent` notifies only when the value actually changes.